The harmonic signal descriptor in the PQZIP code still uses the old parameter and phase names: VoltageA–N, CurrentA–N, CurrentGround, and phases A, B, C, N, G. The rest of the PQZIP code now works with the shared BinaryParameter enumeration under FENROBEX.Server.Common.Data.Enums, which uses V1–V3, VN, I1–I3, IN and I5. The harmonic descriptor needs to follow the same numbering, so voltage/current checks and phase lookups stay consistent with the rest of the conversion. The byte widths of the harmonic and frequency descriptor fields should also be available to code that sizes records, instead of being implied.

HarmonicDescriptor answers three questions from its Paramater: whether it is a voltage, whether it is a current, and which phase it belongs to. Today these switches use VoltageA/B/C/N, CurrentA/B/C/N and CurrentGround, and they return CodesPhase.A, B, C, N or G. Elsewhere the code has moved to the shared enumeration. GetBinaryParameter already maps the HarmonicsWave codes to V1, V2, V3, VN, V5, I1, I2, I3, IN and I5, and the Paramater property in the node data class returns FENROBEX.Server.Common.Data.Enums.BinaryParameter. The descriptor's switches are now out of step with the values they will actually receive.

I could add aliases for the old names or put a translation layer in front of the descriptor. I prefer renaming the cases to the numbered names. That matches GetBinaryParameter and ConvertSignalParamToTagType, and it keeps one vocabulary across the converter. The phase result moves the same way, to CodesPhase.L1, L2, L3, LN and L5. The pairs are V1/I1 to L1, V2/I2 to L2, V3/I3 to L3, and VN/IN to LN. I5 takes the place CurrentGround held and maps to L5. Anything else still throws NotSupportedException with "Unknown Phase". V5 is not covered by the voltage check or the phase switch. Whether V5 can reach a harmonic descriptor still needs a look.

The descriptor fields have fixed sizes: one byte for NumberOfHarmonics, and four bytes each for the float Nominal, Multiplier and Tolerance. I want those sizes expressed as constants on the class, and the same for FrequencyDescriptor's Nominal and Tolerance. That way the record-length computation in WriteInfoRecord, and probably the reader, can add them up rather than repeating magic numbers. I still need to check that CodesPhase actually defines the L-names, and that every other user of the old enum members in the PQZIP namespace is updated to match.

A test should pin down the voltage check: true for V1, V2, V3 and VN, and false for the current members. The current check should be true for I1, I2, I3, IN and I5. The test should cover each phase pairing above, including I5 to L5, and confirm that an unmapped parameter still throws. It should also assert the field widths: 1 for the harmonic count, and 4 for each float field in both descriptors.